Deleting a single contact of a customer's branch currently wipes out every contact registered for that branch, not just the one selected. Deleting should remove only the chosen contact and leave the branch's other contacts intact, so users don't silently lose contact records.

Borrar in the contacts class builds its DELETE on ConContactos with conditions on rutcte and codsuc only. Its own summary admits that every contact of the branch goes, not only the one in codcon. Since a contact is identified by customer, branch and codcon together, the WHERE clause is simply missing the codcon condition. I'll add a codcon filter using the same Sql() escaping as the other two conditions, and rewrite the summary to say it deletes the codcon contact of the customer's branch. Callers that relied on the branch-wide delete should probably be checked, but the documented intent is per-contact.

The existing test already checks that Uso reports the sales-system reference and that Borrar makes LeerUno fail. I'll extend it by saving a second contact, codcon "3", on the same customer and branch before deleting. After Borrar, the original must be gone and the second one must still load with LeerUno. That pins down that only the targeted row is removed.